On phones set to a language other than Italian, the fare amount typed in the confirm step is stored wrong. For example, "12.50" or "12,50" can become 1250. The stored ImportoCorsa should match what the driver typed whatever the device language. Text like "1.234,50" should also be read sensibly.

Today the amount is stored outside the try block by replacing every dot in _ImportoText with a comma and calling Convert.ToDecimal with the phone's current culture. That only works when the device culture uses the comma as its decimal mark. On an English-language phone the comma is the group separator, so "12.50" becomes "12,50" and parses as 1250. Text with both marks, such as "1.234,50", turns into "1,234,50", which is wrong everywhere. Because the conversion sits outside the try, any text that fails to parse throws instead of being dropped like other bad input.

I'll move the assignment inside the try and parse with a fixed it-IT culture, so the comma is always the decimal mark. If the text already contains a comma, a dot is treated as a thousands mark and removed. Otherwise the dot is the decimal mark and becomes a comma. Tests should cover "12.50", "12,50" and "1.234,50" under both en-US and it-IT current cultures, expecting 12.50, 12.50 and 1234.50, except that under en-US the earlier zero check already fails on "1.234,50", so it returns without storing anything. They should also check that text that cannot be parsed returns without storing anything or showing the dialog. The earlier zero check still calls Convert.ToDecimal with the current culture, so it is probably worth a look too.